The multiplayer menu's startup code selects Coop mode by assigning a bare 1 to the game mode selector, relying on a comment to explain that 1 means Coop. That number can silently drift from the enum. The default should be tied directly to the Coop game mode.

Right now the setup code sets selectedMode to GameSession.GameMode.Coop, hooks HandleGameModeElementonValueChanged onto _gameModeElement, and then assigns _gameModeElement.intValue = 1. That assignment goes through the handler, which maps the integer back to a game mode and refreshes the layouts. The magic 1 is only correct as long as Coop's numeric value in the enum is 1 and the handler's mapping agrees. If anyone reorders or extends GameSession.GameMode, the menu would quietly start in a different mode.

I'll write the value as (int)GameSession.GameMode.Coop so the intent is explicit, and I'll reword the comment to match. This is cleaner than leaving the literal with a comment, because the comment can go stale while the cast cannot. Mapping through the handler stays the same. The handler's integer-to-mode mapping still needs a look to confirm it uses the enum's underlying values. difficultyElement, _fragLimit and _mapSelect keep their literals; they aren't game modes. A test should check that after setup, selectedMode is Coop and the Coop layout is active.